When a user opens a cloud file, edits the local copy and saves it, the new content should be uploaded back. The user should get a "<name> 更新完成" message, and both the server and the open file list should show the new size. Nothing currently confirms this works when the edit comes after the edit watcher's first check. The watcher's timing, its shared task list and the temp-folder layout make this path easy to break unnoticed. The temp-folder paths used for opened files and upload copies should also be built the same reliable way.

Opening a file downloads it into a per-user, per-folder directory under DirectoryUtils.CLOUDBOX_TEMP, and FileEditWatcher.Instance tracks it in TaskList. A checkTimer fires every 10 seconds, and fileSystemWatcher reports changes. The way I read it, a check must first find the copy unchanged and mark the task not valid, and only then does a reported change lead to an upload. The download folder and the upload helper's temp copy are built by string concatenation with literal backslashes. I am switching both to Path.Combine so the separators come from one place and the local path is produced consistently. I also want a test that exercises the whole round trip.

The test has to work around shared state. A main form closed by an earlier test probably stops the watcher and drops its tasks. So I clear TaskList under its lock, turn EnableRaisingEvents on, and set RuntimeContext's MainForm to null so the completion message goes to the open forms. I shorten checkTimer to 500 ms so the test does not wait 10 seconds per check. A finally block restores the interval to 10000, clears the list again, and puts back the previous raising state and main form, so later tests are not affected.

The ordering is the edge case that matters. I wait until the task for the uploaded file's id is no longer valid, and only then write "改过了" to the temp copy. Writing earlier would test a different path. The test should pin three things: the server row size becomes 9, the toast with the name and " 更新完成" appears, and the ListView item's CommonFileInfo.size becomes 9. The TempCopy helper must resolve the same folder the open code uses, which still needs a check.